The battle tests click grid cells and attack markers as soon as a command is issued. Only some callers wait for the indicators to appear first, so any click that comes before they are drawn misses and the test fails at random. Every cell and target click should wait for its markers by itself.

Several battle UI behaviours also have no coverage:
- the right button opening the minimap, and a click closing it,
- the info panel showing the last army tapped,
- a tap on the map closing the army menu,
- Back leaving a move unmade,
- attacking from the menu offered after a move.

These should be tested.

Today `Cell` and `Target` build a `Click` straight to `m_gridroot/l2_ui_grid_indicator(Clone)` or `m_effectroot/l2_ui_attack_ind(Clone)` at 16 + 24 per step. Whether the click lands depends on the caller. `Place` and one of the end-turn tests wait with `Until(() => Shown("l2_ui_grid_indicator(Clone)"))` before `Cell`. Every other `Cell` after `Command(…, "移動")`, and every `Target` after an attack command, just clicks. If the markers are still being built, the click finds nothing and the test fails by timing alone. The wait belongs next to the click, not at each call site.

I'll route both through one small helper. It first waits until the full marker path is shown, then clicks the offset cell. With that in place, the explicit waits in `Place` and in the end-turn test become redundant and go. `Place` shrinks to the loop and its `Until(PlayerTurn)`.

One edge I accept is that the wait is only on visibility. If an earlier set of indicators were still on screen, the wait would pass at once. But a command's markers replace the previous ones, so this should be fine.

The movement test is the natural place for the missing UI checks, just after `Place(3)`:
- The right mouse button (`key Mouse1`) should show `m_uiminimap`, and a click on it closes it.
- After tapping `m_armyroot/4` and `m_heroimage`, the hero info panel should read 關羽 in `m_uiherolifo/m_name`.
- A tap on `m_map` should leave the menu empty.
- Opening 移動 and pressing `m_l2bconfirm/m_btnCancel` should return to the player's turn with 關羽 still at (8, 7) and not `Acted`.

That last check pins down that Back really undoes an unmade move, rather than spending the army's turn.

The combined-attack test currently issues every attack from `Command`, so it never covers the menu that follows a move. I'll put 關羽 at (8, 7) instead of (8, 9) and have him march to (8, 9) first, which puts him beside 顏良 at (9, 9). His 攻擊 is then picked from the menu already open after the move, probably through the existing `Menu(label)` pick, while the others still use `Command`. The loop's wait on `Acted` stays as it is. The comment on 孫乾 also gains a note that his skills, 藤甲 among them, are off.

The helper `Army17Dead` searched `m_groupb` for hero 17. Its only use is the victory assertion, and I'll check `b.m_groupb[0].m_dead` directly there. That probably holds only because 顏良 is the first, likely only, defender in that battle. I should confirm that against the test's `Battle` call before relying on index 0.

What the tests should pin down:
- Cell and target clicks never race the indicators.
- The minimap opens and closes.
- The info panel reflects the tapped army.
- A map tap closes the menu.
- Cancel keeps both position and the acted flag.
- An attack can be launched from the post-move menu and still resolves against 顏良.